When a quant database is built by a macro (PUTCOMPOUND, QUANTSAVE) and never sets QHITS_MAX, compounds should fall back to the intended default of 9 reported hits. They do not seem to, so quantitation reports nothing useful for them. A quant run on such a database should report, for each compound, a response equal to the area of its target ion's peak in the compound's time window. The existing test checks only compound names, so it should also check responses.

The compound-to-entry conversion sets dTmp to 9.0 and then calls cp.TryGetScalar("QHITS_MAX", out dTmp). Because that is an out parameter, the call always overwrites dTmp, probably with 0 when the variable is missing. So the default never survives, and MaxHitsToReport probably ends up 0 for any compound whose macro leaves QHITS_MAX unset. I will assign 9.0 only when TryGetScalar returns false. That keeps the existing default and stays in the style of the surrounding lookups. I will not pre-seed the value, since pre-seeding is exactly what fails. The RATIO_METHOD read just above uses the same out pattern but has no fallback, so it still needs a look.

The current test only compares the compoundName values from the written QUANT.RES, and that would pass even with no hits. I will extend it. For each compound I rebuild the EIC over its window and target ion (1.5:2.5 with 91, and 2.5:3.5 with 106). Then I integrate it and read PEAK_AREA through PEAKVARS. I assert that the area is positive and that it equals mainResults[i].rslt.primaryHit.response to six places. I also add a QUANTPARMS line to the generated macro so the quant settings are set explicitly. Whether the run depends on those values still needs checking. An EXPORTRSLT call on the same results file confirms that export reads them back without error.